The bit-clearing masks that compute subscription options are written as ~(int)(1) and ~(int)(1048576). The casts are redundant and make simple flag logic harder to read. Simplify these expressions so the options are easier to follow, while every computed value stays exactly the same.

The option-computing methods build an int options value. They OR in 2, then clear bit 1 and bit 1048576 with AND-NOT, and in between AND with -1, which the existing comment already notes leaves the value unchanged. The clears are written as ~(int)(1) and ~(int)(1048576). Both literals are already int, so the casts and parentheses do nothing. Writing ~1 and ~1048576 gives the same complement. Nothing changes semantically: the mask is still all bits set except the target bit. The surrounding comments about the lowest bit and the bit cleared after the OR stay accurate.

I am leaving the AND with -1 alone. It is a no-op, but removing it is a separate decision. I am also not introducing named constants, because that would touch more than this cleanup needs. The same cast pattern probably appears in sibling option methods elsewhere, and those still need a look. A test should check that computed options match the earlier results for inputs with bits 1 and 1048576 both set and clear.